The native wide-string helpers are misnamed as "font buffer" (`NativeFontBuffer`, `ConstructFontBuffer` and friends), though they back generic wide strings such as merge file names, URIs and bookmark text. Rename them to reflect wide-string semantics, and update every caller so the interop layer reads correctly.

Today `ConstructMergeFileInfoCopy` copy-constructs two string members of `MergeFileInfoW`, at offset 0 and offset 52, by casting them to `NativeFontBuffer*` and calling the `ConstructFontBuffer` copy overload. Between them it copies a range vector at offset 28. Nothing about those members relates to fonts. The same type also backs `ActionURI`, `_MergeFileNameW`, bookmark content and `TextAttr`'s font name, so the name misleads. Since the P/Invoke declarations are being renamed to `ConstructWideString`/`DestroyWideString`/`AssignWideString` on `std.wstring`, with matching entry points, this file has to follow or it won't compile.

The change here is purely mechanical. The offsets stay the same and the range-vector copy is untouched, and I keep the copy overload (two-pointer form) so semantics don't shift. The native exports must be renamed to match the new entry points, which still needs a look. Tests using `Text` and `WideStringData` should pin down that round-tripping strings still works.